The sample layout has an empty panel system: Gleissystem 6 contains no tracks and is written with an explicit end tag. The TELLAVEL steps do not handle this case. When system 6 is empty, the TELLAVEL tracks should still be moved into it (repositioned to the world centre, under a new collector), and the TELLAVEL file should still be produced. The same applies to an empty Fuhrpark. The tests currently hide the problem because they put a dummy track 20 into system 6. They should use the empty system, as the sample does.

Every copy pass reads the layout with a reader and writes it again with an XmlWriter. Where the reader reports an EndElement, the passes call WriteEndElement. For an element that ends up with no content, WriteEndElement writes the short form <Gleissystem GleissystemID="6"/> rather than the open/close pair. So after the first pass, the empty system 6 no longer has a separate end tag. Later passes such as P35 and P60 appear to wait for the EndElement of the Gleissystem, or of the Fuhrpark, before inserting their content. A self-closing element produces no EndElement node in a reader, so those passes never reach that point and the tracks are never added. The test layout avoided this only because track 20 made system 6 non-empty.

I could teach each later pass to check IsEmptyElement on the start tag as well. That would mean the same special case in several places. The simpler approach is to keep the document's own shape: if the source closes an element with an end tag, every copy keeps it. That means WriteFullEndElement in every EndElement branch: the Kollektor-aware loops in the Form8 passes, the TempWriter pass, and the Plx_Writer copy in the new-layout routine. Elements that are self-closing in the source are probably handled on another path and stay as they are, which still needs a look. Any other writer that copies EndElement nodes should be checked for the same call.

The test fixture changes to an empty <Gleissystem GleissystemID="6"></Gleissystem>, which I expect LINQ to XML to save with its end tag. The step-4 test should then find exactly tracks 10 and 11 in system 6, in that order, with the Gleisverbindung and the moved position intact. The TELLAVEL-file test should count two tracks in the last Gleissystem instead of three.